When a room key's JSON carries a user type we don't recognise, such as "guest", reading the key should not fail or lose data. The user type should come out as Unknown, and the other fields like tcpPort should still be read. Known values such as "teacher" must keep mapping correctly. Room keys from newer servers must not break older clients.

The existing JsonHelper tests already show that an unrecognised colour string falls back to Colour.Unknown on a simple holder. What is unproven is whether a real model, RoomKey, behaves the same way when its userType is unfamiliar. I need to check that the UserType enum has an Unknown member and that RoomKey's property is set up to use whatever lenient enum handling JsonHelper applies. I should check this rather than assume it. If the fallback is missing there, one bad value could throw, or it could leave the whole key half-filled.

The test should read a key with tcpHost, tcpPort 8080 and userType "guest". It should assert that UserType is Unknown and that TcpPort is still 8080, which shows the rest of the object survived. It should also confirm that "teacher" in lowercase still maps to UserType.Teacher, so the fallback does not swallow valid values.